The project audit code that walks drawings no longer matches the current data-links API. The drawing reference id now comes back as a string rather than a Guid, and a schema namespace import is no longer needed. The audit should build and keep matching each drawing's rows to its reference.

For every drawing with a positive `dwid`, the audit asks `DataLinksManager.GetDrawingGuid(dwid)` for the drawing's reference id. It stores the result in a `Guid` local named `refId`, then collects the drawing's row ids and records `m_auditDrawingName` and `m_auditRowCount`. `GetDrawingGuid` now probably returns a string, so the `Guid` declaration no longer fits. The `Autodesk.ZenlaTro.PnPSchema` import also looks unused now.

One option is to parse the string back into a `Guid`. That adds a way to fail on empty or malformed ids and gains nothing if the rows also hold the reference as a string. So I will type `refId` as `string`. I still need to check the later uses of `refId` in this method: any `Guid` comparisons or `Guid.Empty` checks have to become string comparisons. The reference's text format and letter case need checking, so case-insensitive matching may be needed. Before dropping the import, I also need to confirm nothing else in the file uses `PnPSchema`. A test should audit a drawing with linked rows and confirm that its rows still match the reference and that the name and row count are reported as before.